In the troop UI playground, stepping onto a faction that has no units is meant to leave the listed troops alone, but it doesn't fully work. After landing on an empty faction, changing the upgrade toggle or the troop then builds troops for the empty faction instead of the ones still listed. Also, switching to a faction with units resets the troop index to 0, but the troop index label keeps showing the old number. The listed troops and the label should always match what the portraits show.

Today `HandleChangeFaction` writes `_currentFaction` before checking whether that faction has any units. When it has none, the block is skipped, so `_troopDefinitions` and `_currentTroopIndex` keep the previous faction's values, but `_currentFaction` now points at the empty faction. `UpdateCurrentTroop` then builds its `TroopReference` from `_currentFaction` and reloads `_troopDefinitions` from it. Any later refresh, such as the upgrade toggle or a troop index step, mixes the empty faction with the old index. That probably makes the definition lookup fail or pick the wrong troop, and it empties the list.

I could roll `_currentFaction` back when the faction is empty. But the comment and the stepping behaviour make it clear the faction index is meant to keep moving so the user can step past empty factions. So I'll add a separate `_troopFaction` that tracks the faction whose troops are actually listed. It is set only inside the has-units branch, and `UpdateCurrentTroop` uses it for both the reference and the unit list. Its starting value of 1 matches the initial index defaults. Since that branch also sets `_currentTroopIndex` to 0, it should write the new value to `_troopIndexText` too.

A test should step from a faction with units onto an empty one, then toggle upgraded and change troops. The portraits and name should still come from the last faction with units. It should also check that switching to a faction with units shows 0 in the troop index label. Note that `_factionIndex` text is still only updated in the has-units branch, so it keeps showing the listed faction.